The panel's item property asks for values with one set of `DlgItems` names, while the text boxes behind them carry another. Some of these names are misleading. `Drill_Speed` actually returns the tool angle. `Board_Width`, `Board_Height` and `Board_Thickness` return the plate X, Y and Z fields. I want every item name here to match the field it reads, and to stay in line with how `DlgItems` is named across the project. Callers and the command-line batch path should then get the intended value for each item, and the code should be readable.

The `Get` of the item property in this panel is a `Select Case` over `DlgItems`. Each case except `Z_Axis_Direction` and `Case Else` returns the text of one control, or the checked state of one control. Several cases use names that describe something other than what they return. `DlgItems.Drill_Speed` hands back `txtTool_Angle.Text`. `Board_Width`, `Board_Height` and `Board_Thickness` hand back `txtPlate_X`, `txtPlate_Y` and `txtPlate_Z`. `Cutting_Feedrate` reads `txtFeed_XY`. Items without a control fall through to `Case Else` and return an empty string. Some cases already use names matching their controls: `Leadinlength`, `Millstepdepth`, `File_Split` and `CoolLine`.

The root problem is two naming schemes for the same dialog items. I need to check how the `DlgItems` enum is declared now. It probably uses, or is moving to, names taken from the fields: `Toolnumber`, `RotSpeed`, `Origin_X`, `Thick_Succerplate`, `Plate_X`, `Tool_Angle`, `Rapidmoveheight`, `Start_Rapid`, `Write_ZVal`, `Scaling`, `Direction_Z`, `ProgramNumber`, `TechnoTable` and so on. If the enum already has those names, the old labels here don't compile at all.

I will rename the `Case` labels to the control-derived names and keep every right-hand side exactly as it is. Each branch reads the same control it read before. Renaming the text boxes to fit the old enum names would be the other direction. I reject it because the old names are the misleading ones, and renaming controls would touch the designer files and every handler. Adding the new names as aliases in the enum next to the old ones would leave two names per item and keep the confusion. It could also break the `Select` if two members share a value.

Edge cases are few. `Direction_Z` still returns `myZ_Axis_Direction`, not a control. `Write_ZVal` still returns `Radio_YesWrite_ZVal.Checked`, a Boolean. Items not listed still return the empty string. Other places that name `DlgItems` members also need a look. That includes other export panels and whatever fills settings from the command-line batch arrays, probably near the `Batch` routines that are gaining a `BlindMode` option. Any old name left there will either fail to build or pick a different member than intended.

A test should pin each `DlgItems` member to its control. It sets a distinct value in every field, reads the item property for each member, and checks that the matching value comes back. It should cover `Tool_Angle` returning the angle field, `Plate_X/Y/Z` returning the plate dimensions, `Write_ZVal` reflecting the radio state, and an unmapped item returning an empty string.